When an entity's scale is not 1, setting its image to a new picture of the same pixel size resets the source rectangle to the whole image. Any sprite-sheet frame cut from it is lost. A same-size image swap should keep the sub-rectangle at any scale.

In the Image setter I capture lastWidth and lastHeight from the old image before the swap. Then I compare them to width and height, which are image.Width * scale and image.Height * scale. Those two sides only match when scale is 1. At scale 2, for example, an identical 16 by 4 image looks like a size change, and srcRectangle is reset to the full image. The comment even admits this works only at scale 1. The fix is to compare the old dimensions against image.Width and image.Height, the unscaled sizes. The first assignment still resets, because the last sizes start at 0 when there is no prior image. I still need to look at how lastWidth and lastHeight are filled, to make sure they hold the unscaled image size and not the scaled width.

I drop the "at scale 1" wording from the comment. A test should build an entity with a 16 by 4 image, Scale 2 and a SrcRectangle of (4,0,4,4), assign another 16 by 4 image, and assert that the rectangle is unchanged.